In a general arrangement elevation, the grid lines that cross the view, such as lines 1 and 2 in an elevation along grid A, do not appear as lines. Seen end on, each one collapses to a dot at every story level, so the elevation has nothing to show or dimension them by. These grid lines should be drawn as vertical lines running from the lowest level to the highest. Their spacings should also be dimensioned wherever grid lines are drawn, not only on the one drawing type that dimensions them today.

The grids' hidden solid is built only from each GridLine's two end points, repeated at every accumulated story level. That works when the line lies across the view. When the line's direction is along FrontDirection, both end points project to the same spot, so each level gives a single point and the line never gets any height in the elevation. The fix belongs in the same points array. For each grid line whose direction, lifted to 3D, has an absolute dot product with FrontDirection above 0.999, I add two extra points at FirstPoint: one at levels.Min() and one at levels.Max(). The projected edges then span the building's height. The tolerance keeps slightly skewed lines out, since they still project to a usable span. One thing to check is the case of a structure with grid lines but no stories. Min and Max run inside the lambda, so if levels can be empty, this would throw instead of returning null. I need to confirm how levels is first filled.

Grid dimensioning is now an inline loop in one CreateAutoDimensionsInner. Another drawing, which probably adds its own grid part, also needs it. So I move the loop into a protected InsertGridDimensions on the base class and have both call it, rather than copying the foreach.

A test should put a grid and a 3000 story on the portal and create the elevation along A. It should then check that grids 1 and 2 come out as full-height vertical lines and that their 6000 spacing is dimensioned.